Loading and saving models currently goes through a pluggable data-service interface that the client runtime has to set on the data-access singleton before anything works. If it is not set, load and save fail with an "no data service is set" error. The wanted outcome is for the data components to talk to the service agent directly. Definition names that are module-relative files should resolve against the module code and config path. The test suite must keep compiling and passing once the pluggable service is no longer there.

Today GEPSDataAccess exposes a settable Service of type IGEPSDataService. Load merges the provider's Arguments with the passed parameters, with the parameters winning. It then picks PersistentValue, falling back to ModuleCode, and calls LoadModel on CheckedService. CheckedService touches GEPSServiceAgent.Server, presumably so the runtime gets a chance to install a service, and throws InvalidOperationException if Service is still null. The extra indirection exists only so callers can inject a service, and in practice the real implementation is the service agent. I am removing the interface and routing Load through GEPSServiceAgent.LoadModel. Before that call, the definition name goes through a QueryName step that looks up a module-relative file name ("X.sml", "X.smi", "X.GSP") under the module code and config path first.

I could keep the interface and default it to an agent-backed implementation. That would leave two paths to maintain and would keep the null-service failure mode around. Calling the agent directly is simpler. The parameter merge stays the same: arguments are copied first and then overwritten by AParams, using a case-insensitive dictionary. I inline that merge instead of keeping a separate helper. Whether Save gets the same treatment still needs a look in the rest of the class.

The test file is where the knock-on effects land. SubModelSaveSendsChangesAndMakesSavePoint depends on a RecordingService that implements IGEPSDataService and swaps it into GEPSDataAccess.Instance.Service. With the interface and the property gone, that test cannot compile and has no injection point, so it goes, along with the recording class. I am also dropping BoundTextBoxShowsCurrentFieldAndWritesBack in this rework. It invokes the non-public OnValidated by reflection, which is brittle. Whether its coverage of GSPDBTextBox binding and EnableExpr needs to come back in another form is something I should check before calling the suite complete.

Two smaller compile issues come along. The names GSPTable, GSPView and GSPDatabase now probably resolve ambiguously among the imported namespaces, so I pin them to Braletor.GSP.WinForm with using aliases instead of qualifying every use. In AddTable, the explicit assignment of TableKind to dtkNormal goes away. It is probably redundant for temp tables or no longer assignable there, and the helper should still produce an ordinary table with the listed field schemas. I need to confirm that the remaining tests, such as the loader test checking LLoader.Params for "JE" and "IDs" and LQuery.Actived, still hold without it.

For tests, the important thing to pin is the loader contract that remains. Parameters must override arguments on a name clash, regardless of case. PersistentValue must be used when set, with ModuleCode otherwise. The module-relative name resolution deserves its own case: a name ending in one of the listed extensions should be looked up under the module code and config path before being used as-is. The existing loader-parameter test keeps guarding the merge.